The member transaction ttsd01a will not build on its own. It calls the procedures wcm0b, psd02b, psd05a, wmodelo4 and evlavo07d directly, so its project must reference every assembly that holds them. It also imports namespaces it never uses, such as GeneXus.Cryptography, com.genexus.IPCBackport and com.genexus.ui.viewcontrols. I want ttsd01a to compile without a build-time dependency on those procedure assemblies, with each procedure still found and run when the screen needs it. Behaviour must stay the same: the supervisor check, the company, branch and user fields, the member code lookup and the event menu.

Today the screen code constructs each procedure directly and calls execute with out and ref arguments. S142 calls wcm0b with "N" to get the user name and a message. If the name is not "SUPERVISOR" it shows the message; otherwise psd02b fills A25CMEmpCod, AV10FilCod and AV7UsuNom. The member-code step calls psd05a with eight ref and out parameters. The event routine calls wmodelo4, which passes the event list and authority arrays by ref and returns AV27Evento_Retorno. When AV39SGPrgNom is not blank, evlavo07d refreshes the company and user. Each direct construction ties ttsd01a's build to the assembly that defines that type.

To break that tie I will resolve each procedure by name at run time through GeneXus.Metadata.ClassLoader.Execute. That helper takes the assembly name, the full type name, the constructor arguments and the method name. The type names are GeneXus.Programs.wcm0b and the other procedures, and the assemblies are fldcmwp, fldout4 and fldcmpro. The companion transaction file is moving its wgx0782 call in fldout3 to this form too, so I am following one convention across the project. I am not adding project references, which would keep the coupling I want to remove. I am also not moving the procedures into this assembly. The constructor arguments are context, remoteHandle and base.context, as in the wgx0782 call. wcm0b was built with context alone until now, so I still need to check that each procedure has the three-argument constructor before relying on it.

Out and ref cannot pass through reflection directly, so each call packs its arguments into an Object[] and unpacks them afterwards. Every parameter the callee may change is copied back with an explicit cast. That includes A25CMEmpCod, which psd02b writes straight into the record attribute, and A3405CRClaCod from psd05a. For out parameters the current value is simply passed in and ignored. wcm0b's first argument is the literal "N" and needs no write-back. The arrays AV29V_Eventos and AV28Programa_Autoridade must be read back too, because the callee may replace them rather than fill them in place.

The casts are the delicate part. Unboxing needs the exact runtime type, so AV9Ec, AV10FilCod and AV27Evento_Retorno must come back as short, A3405CRClaCod as long, and the arrays as string[]. If a procedure declares a parameter as int where I cast to short, the screen fails with an invalid cast at run time rather than at compile time. That is why the companion file's SDUsiCod fields move to short to match wgx0782's boxed result. I also need to check each procedure's declared parameter types against my casts. A misspelled assembly or type name also fails only at run time, so the strings need care.

Alongside this I am dropping the unused usings from this file and from the other ttsd01a partials. These include GeneXus.Cryptography, com.genexus.IPCBackport, com.genexus.ui.viewcontrols, GeneXus.Mail and com.genexus.webpanels. They are not needed and may pull in assemblies the project should not reference.

A test should drive each path. A non-supervisor user should see wcm0b's message. A supervisor should get psd02b's company code in A25CMEmpCod and the branch and user pushed to edtavFilcod and edtavUsunom. psd05a should return the member code and the error text. wmodelo4 should return an event code, with 1, 2 and 3 running their actions and other values only resetting. A blank AV39SGPrgNom should leave the company and user untouched, while a non-blank one should update them.